The method that fetches a table from the user center creates a WebClient for the GetTopLimitTable call and never disposes it. The same undisposed pattern appears elsewhere in the HTTP helpers, for example a web response read without being closed if reading fails. In a long-running desktop client that syncs repeatedly, these objects are left for the garbage collector. Each client should be released as soon as its call finishes, whether the call succeeds or throws. The request and the returned text must stay exactly as they are.

Today the method builds a WebClient, fills a NameValueCollection with systemCode, tableName, the serialized userInfo, topLimit, modifiedOn, AppKey and AppSecret, posts it with UploadValues to the GetTopLimitTable endpoint under UserCenterHost, and decodes the bytes as UTF-8 into result. The client is never disposed. If UploadValues throws, control jumps to the catch block and the client is simply abandoned. That is the whole problem here: a disposable object with no deterministic cleanup, created on every sync.

I am wrapping the client in a using block inside the existing try, rather than adding a finally with an explicit Dispose. A using block gives the same guarantee on both the normal and the exception path with less code. It also matches how the other HTTP helpers already scope their WebClient, and how I am changing the response reader elsewhere to use nested using statements. Keeping it inside the try means the existing catch still sees any exception from UploadValues, and result keeps its empty default when the call fails. Everything that builds the request moves into the block unchanged, so the parameters and the endpoint stay identical. The note about the 1000-user topLimit is a separate concern that this cleanup does not touch.

There is little to test in behaviour, because the output should not change. A test can check that a successful response still yields the same decoded string. It can also check that a failing host still leads to the catch path with result empty. A reviewer should confirm the client is no longer reachable once the method returns.